The `!=` operator on `TileLine` keeps its own copy of the edge-matching rules instead of following `==`. Whenever the matching rules are adjusted, the two operators can drift and disagree about whether two tile edges fit. That gives inconsistent placement decisions. `!=` should always return exactly the opposite of `==`, so the matching rules live in one place.

Right now `operator !=` reimplements the whole comparison. It returns true when the `m_TileLine` lengths differ. Otherwise it walks the inner indices from 1 up to `Length - 2`, skipping both ends. For each position whose `m_TileSectionType` values share no bits, it allows a few cross-type pairings via `MaskFlag.HasFlag`. Castle/Road is allowed in either order. Castle/Garden and Garden/Road are checked in only one direction each. Any other mismatch returns true. Keeping this duplicate in step with `operator ==` by hand is fragile. The one-directional Garden cases are a good example of how easily the two copies can end up meaning different things.

My plan is to define `!=` as `!(t1 == t2)` so the rules exist only in the equality operator. Before doing that, I need to confirm that `operator ==` does not itself use `!=`, or the two would recurse forever. I also need to confirm it carries the intended rules, including the same index range and allowed type pairs. Null handling will follow whatever `==` does, so that needs a look too. A test should check, across many pairs (different lengths, identical lines, each allowed cross-type pair in both orders, and a disallowed mismatch), that `a != b` is always the negation of `a == b`.